The IoT Hub direct-method handlers hold a few temporary variables that are assigned once and used only on the next line. These are the parsed error reason and the raw request JSON. They add noise without adding meaning. Tidy these spots so the handlers read more directly. The return codes and parsing behaviour must stay exactly as they are.

There are two places that read an error code from `details["reason"]` when the key is present. Each converts it with `JsonParser.ToObject<int>` into a local `errorValue` and then copies that into `result`. Separately, the settings-patch handler copies `methodRequest.DataAsJson` into `jsonArgument` and passes it straight to `JsonConvert.DeserializeObject<JObject>`. None of these locals is used again or given a meaningful name, so I fold each expression into its single use. Evaluation order and types are unchanged. Exceptions from the int conversion or the deserialization still surface at the same point, and the `ContainsKey` guard and the else branch stay as they are.

This is part of a wider clean-up pass over related files, such as using `IPAddress.Any` and renaming an SNMP endpoint variable, but nothing there depends on this file. No call sites or signatures change. Existing tests for these handlers should still pass unchanged. The useful checks are that a `reason` value in `details` still ends up in `result`, and that a JSON `null` body still falls through the `body != null` check with `result` staying at `NO_PRINTER`.